When the table unwraps in `Show`, it always animates to a height of 90. It ignores the height configured on the component. Tables set to a different height snap to the wrong size when they open. The unwrapped table should keep the height its component is configured with.

`Show` tweens `sprTable.dimensions` toward `new Vector2(unwrappedSize, 90)`. The width comes from the `unwrappedSize` field, but the height is a literal. The component already exposes a `height` field, which tests set alongside `wrappedSize`, `unwrappedSize` and `duration`, so the literal just shadows it. That field is probably used elsewhere in the class, though I should check that it is the intended unwrapped height rather than something else. The fix is to use `height` as the target y in the dimensions tween. This keeps `Show` consistent with how it already reads `unwrappedSize` and `duration`, and it avoids adding a separate unwrapped-height setting.

The existing test configures `height` as 90, which matches the old literal, so it can't catch this bug. I'll change it to a different value, such as 60. Then after the tween completes I'll assert the full `dimensions` vector, not just x, so the height is actually checked. I'll keep the assertions on content scale and `rightPart` position.